Tapping the chat icon twice while the friends' display names are still being fetched from Nimble opens two friends menus stacked on each other. This happens when a friend still has Nimble's default name. A quick double tap should open exactly one menu.

Show() only guards on View == null before calling CreateFriendsMenu. When some friends still carry Nimble's default name, the controller asks for their personas with RequestPersonaForPersonaIds and waits for OnFriendsInformationReceived. The View is probably only assigned once that callback has built the menu. So a second tap during the wait still sees View as null and starts a second creation, and each one ends in its own FriendsMenuView. I could try to assign View earlier, but nothing exists to assign until the names arrive. Disabling the chat icon would spread the fix into the HUD. A pending flag in FriendsMenuController keeps the guard in the one place that knows about the request.

The flag is set just before the request goes out. It is cleared at the very top of the callback, so it is reset on the error path as well as on success. A later Show() still works after an error. The path that needs no fetch never sets the flag, so it behaves as before. If the callback never fires, the menu would stay blocked. That case probably deserves a look at how the wrapper handles request failures. The test pins the exact scenario: start the game, add a friend with a null name so the fetch happens, click the chat icon twice, run a few frames, and assert that only one FriendsMenuView exists.